When saving an option in this content builder control, entering a non-numeric price throws an exception at the price conversion and the save fails, instead of a friendly message. The price should be validated like View Order, with "Price has invalid value" shown in the error label and nothing saved.

Right now the save handler calls loadFromResources to reset and hide the error label. It then checks _txtViewOrder.Text with int.TryParse and, on failure, shows "View Order has invalid value" in _lblInvalidOption and returns. The price in _txbPrice is not checked, so bad input reaches Convert.ToDecimal and throws. That breaks the save path with an unhandled error and gives the user no hint about which field is wrong.

I'll add a decimal.TryParse check straight after the ViewOrder check and before any conversion, using the same label-and-return pattern, so both fields fail the same way. I prefer this to wrapping Convert.ToDecimal in a try/catch because it matches the existing ViewOrder style. The parsed price could also replace the later Convert.ToDecimal call, which still needs a look. Culture handling is the same for both calls, since both use the current culture. Tests should pin down that text like "abc" or an empty price shows the price message and saves nothing, that a bad ViewOrder still reports first, and that valid input saves as before.